The suitability dock pane offers no lookup of its panels by name, and its evaluate panel gives no access to its overview, criteria, validate and locate pages. Code that needs the settings of one panel, or the tab a page is showing, has nothing to read from. Both should be reachable.

Right now the dock pane view model keeps only `_evaluatePane`, exposed through `EvaluatePane`. `EvaluatePanelViewModel` is an empty subclass of `EvaluatePanel`. The new `GetPanelParameters` helper in `SAModelsUtil` finds the pane and then needs a map from panel name ("Control", "Suitability", "Transform", "Locate", "EvaluateSuitability", "EvaluateLocate") to that panel. I'll add a readonly `Dictionary<string, object>` named `Panels`. It is typed `object` because the panels share no common type. The helper can then call `TryGetValue` on it and get null when a name is missing.

On the evaluate panel I'll add settable properties for the four page view models (`EvaluateOverview`, `EvaluateCriteria`, `EvaluateValidate`, `EvaluateLocate`). Each stays null until its page is created, so callers must check for null. The code that creates the panels probably has to register them in `Panels` and set these properties; that still needs a look. A test should check that an unknown or empty name, or a pane that is not open, gives null, and that a registered name returns its panel.